When a loaded plugin's handler for the "user invited to channel" event throws an exception, the failure escapes from the invite path instead of being handled like errors from other plugin events. No plugin error is reported to the user. The invite line may also never reach the channel window. One faulty plugin should not be able to swallow a server INVITE. The exception should be reported the same way other plugin failures are, and the client should go on to show "bob invited amy to #inv" in the channel as normal.

Right now SendUserInvitedToChannel is the odd sender out: its own summary says it has no try/catch. The loop walks OnUserInvitedToChannel.GetInvocationList(), calls each delegate with DynamicInvoke, and merges each handler's EatData into _ed, keeping the larger value. DynamicInvoke wraps a handler's exception in a TargetInvocationException. Because nothing catches it, the first throwing handler ends the loop and unwinds out of the method, so no EatData comes back. The caller that would print the invite line probably never gets that far. The doc comment also confirms that no error dialog appears.

The other senders route failures through ShowPluginError, so I'm bringing this one into line. I'll wrap the whole foreach in a try and call ShowPluginError(e) in the catch, then return whatever _ed holds. I'm not going to catch per-iteration so the remaining handlers still run. That would be a behaviour difference from the other senders, and I'd rather stay consistent with them. The catch-around-the-loop shape also matches the comment I'm updating. The edge case is that handlers after the thrower are skipped, and the EatData returned is the value merged so far, not a default. I'll update both comments to say this.

The test needs a real plugin. I'll compile one at runtime from HelloSource, swapping the hello command hook for an OnUserInvitedToChannel handler that throws InvalidOperationException, then load it with /plugins -l. Against a fake IRC peer I register, join #inv, and send an INVITE from bob for amy. The assertion to pin down is that the #inv window text ends up containing "bob invited amy to #inv". ShowPluginError probably opens a ToolWindow, so the test closes any open ToolWindows before disconnecting and unloading the plugin, to keep them from leaking into later tests.